Our search-bar control in the Controls namespace has an unclear name, PelvaTia, that says nothing about what it is. This slows down anyone reading the products-and-services, sales-invoice, category and contact views. It should carry a descriptive name, and behaviour should stay exactly as it is.

The control is a thin subclass of Xamarin.Forms SearchBar. It has an empty constructor and adds no behaviour. The products-and-services view keeps it in the _searchBar field and builds it in AddSearchBar with a "Search" placeholder and a white background. The sales-invoice, category and contacts views follow the same pattern. The name is unclear, so the fix is only a rename. I'll call the class CustomSearchBar, which says it is our own SearchBar subclass, and I'll move its source file to match.

I'm renaming rather than having the views use a plain SearchBar. The subclass probably exists so that platform renderers can target it, and dropping it could quietly change how the search bar looks. Every reference has to follow: the field types and constructor calls in all four views. Custom renderers or ExportRenderer attributes that name the old type probably also need a check, because a stale typeof there would fail to compile. A test should confirm the project builds and that each view's search bar still renders and filters as before.